The edit view builds a nested grid for each collection-typed field through MEF's older PartCreator import. That type is being retired in favour of ExportFactory, so the view needs to keep getting a fresh child grid per collection field through the supported API.

Today EditView imports _childGridCreator as a PartCreator(Of IChildDataGrid). For every property that is enumerable but not a string, it calls CreatePart.ExportedValue to get a new IChildDataGrid, casts it to a UserControl and initializes it with the property name, property type and _targetType. Strings still get a plain field. I want the same per-field behaviour on the current MEF API. ExportFactory(Of IChildDataGrid) with CreateExport().Value maps directly onto it. Importing a single IChildDataGrid instead would share one instance across every collection field, which breaks the nested grids.

Whoever satisfies this import has to supply ExportFactory instead of PartCreator. The catalog setup probably needs a look. A test should confirm that two collection properties get two distinct grid instances and that string properties still get no grid. Related work is happening in other files: ChildDataGrid now has an explicit constructor and now derives its inner type from the IViewModelMany(Of T) interface.